The Monte Carlo estimate for the sum-of-subsets backtracking tree gives wrong results. Set_MontCarlo starts its remaining total at 45, which does not match the 106 that Main passes to the sum-of-subsets calls. It also uses the promising test that looks ahead, and at the last level that test reads one slot past the weights array. The estimate should use the same starting total as the real search and should stay within the weights.

Set_MontCarlo walks one random path down the state space tree. At each node it counts the promising children. Today it seeds total with 45, while Main runs the sum-of-subsets search with 106, the sum of the weights. So every promising check along the sampled path sees a smaller remaining sum than the real search would, and the estimate does not describe the tree that is actually searched. Setting total to 106 fixes that. Hardcoding the value matches how Main passes it. Computing it from w would be more robust, but I am keeping the existing style.

The second problem is the call to setPromising(index + 1, ...). The three-argument overload looks ahead at w[index+2]. Because the loop runs while index < w.Length-1, the last level reads past the end of the array. The two-argument setPromising(weight, total) has no look-ahead and never reads w[i+1], so I switch both the include and exclude checks to it, and I update its summary, which currently says nothing calls it. A test should run the estimator on the Main weights and check that it finishes without an out-of-range read and returns a sensible node count.